In the settings screen's password label logic, the branch that shows the "change password" text stores it in a local called `sSettingsPasswordAdd`, the same name the "add password" branch uses. The name misleads anyone reading the code. The text should be held under a name that matches its meaning, and behaviour must not change.

In `HandleSocialEvents`, the code that sets `addChngPasswordLabel` has two branches. The first looks up the add-password text and puts it in `sSettingsPasswordAdd`. The else branch sets `localizedKey` to "SettingsPasswordChange" and looks up that key with `ToUpper()`, but it stores the result in a local that is also named `sSettingsPasswordAdd`. This compiles because each branch has its own scope, but a reader could easily think the change label shows the add text. I'll rename the else-branch local to `sSettingsPasswordChange`.

This fits the cleanup of misleading local names going on elsewhere, such as `lyingInverted` becoming `byText` in `FinishPanel` and the copied `followersStr` locals in `SocialManager` getting names that match their keys. Only the identifier changes. The key lookup, the upper-casing and the assignment to the `UILabel` stay the same, so no behavioural test is needed. A build check is enough, and the change label should still show the upper-cased "SettingsPasswordChange" text.